Several test classes each carry their own private copies of small helpers: entering an entity state on a body, fetching a tweak's static config entry, and temporarily overriding a config value. The copies differ slightly. Tests should share one consistent set so they behave alike and new tests stop duplicating them.

In this test class, `Enter` calls `GetComponent<EntityStateMachine>().SetNextState(state)` directly, so it would throw on a body with no state machine. `Entry` reads the field by reflection with `BindingFlags.NonPublic | BindingFlags.Static`. Other classes have drifted. One `Enter` adds a machine when it is missing. Another builds the state itself through a `new()` constraint. One `Entry` takes a type name as a string instead of a `Type`. I'll keep one version of each in a single static class and bring it in with `using static`. That way call sites keep reading `Enter(...)` and `Entry<T>(...)` unchanged.

For the shared form I choose `Enter(body, state)`, which adds a machine when the body has none. Bodies that already have one behave as before. `Entry` takes a `Type` and looks the field up with `AccessTools.Field`. That should still find the non-public static fields this class reads.

The string-based caller has to wrap its name in `AccessTools.TypeByName`. The `new()`-style callers become `Enter(croco, new Bite())` and similar.

A class that keeps its own `Body` member will probably still use it over the imported one, because C# resolves members of the class first. That keeps the richer local setups, such as the ones that add `CharacterMotor`.

The existing tests should pass as they are. It is also worth pinning two edge cases: `Enter` on a bare body gets a machine, and `With` restores the old value even when the action throws.